The monthly attendance register marks approved multi-day leaves wrongly when a leave crosses a month boundary. A leave that starts in the previous month spills "L" onto days after it really ended, and a leave that runs into the next month walks past the last day of the month. Only the days of the chosen month that the leave covers should show "L".

When the builder meets a day with an approved multi-day leave, it asks SQL for DATEDIFF between the leave's fromdate and todate, adds one, and marks that many consecutive columns "L" starting from the current day, tem_day. For a leave that began in the previous month, say late April into 1 May, the count covers the whole span, but marking starts at day 01 of May. So it runs onto later days, and "02" wrongly gets "L". I will count from tem_day to the end date instead, so only the remaining days are marked. The register page appears to have the same fromdate-based count, which probably needs the same fix using its startDate. I prefer this to clamping the dates afterwards.

A leave that ends in the next month, say 31 May to 2 June, pushes month_day past days. That can add or write columns that do not belong to the month, so the marking loop has to stop once month_day > days. The day-skipping loop that adjusts month_day by start_leave needs the same guard. start_leave is also never reset per employee, so a leftover value can shift the next employee's days. I will zero it at the top of each employee iteration. A test should seed a leave from the previous month, one into the next month, and one ending on the month's last day. It should then assert "L" on 01, 30 and 31 and no "L" on 02.